Filtering reservations by date, start time or end time gives different results depending on the machine's regional settings. On some locales the filter matches nothing or the query fails outright. The search should match the same reservations whatever culture the application runs under. That way users on differently configured machines see consistent results for the same Tarih, BaslamaSaati and BitisSaati criteria.

Right now the reservation search builds its WHERE clause by string concatenation for the three nullable date filters, Tarih, BaslamaSaati and BitisSaati. Each value goes through the default DateTime-to-string conversion of the current culture and is wrapped in single quotes rather than # delimiters. The literal Access receives therefore changes with regional settings, and day/month order, separators and the time portion can all be read differently or not parse at all. The Saha filter right above already does this properly: it appends a "?" placeholder and adds an OleDbParameter to Parametreler. So I follow the same pattern and bind each date's Value as a typed parameter. Reformatting the dates with an invariant #...# literal would work too, but it keeps SQL built from text when the parameter list is already there.

Since OleDb binds placeholders by position, the parameters must be added in the same order as their placeholders appear. Any later filters appended to SQLCumle must keep that order. Equality on a DateTime that carries a time component may still behave differently than users expect, so I should check how callers pass these values. A test should run the search under two cultures, say tr-TR and en-US, with the same dates, and assert identical results.